The car selection screen shows the wrong number of ad views still needed for ad-unlocked cars (14, 15, 17, 23, 25, 26, 28, 29). It reads progress from counters that do not seem to follow the player's actual ad watches, so the labels can stay at the full required count even after videos are watched. Players should see an accurate remaining count that drops with each ad watched and matches the progress that is reset and stored elsewhere.

Right now each label takes the required count (2, 3 or 4) and subtracts a value stored under a key like "Car14_twovid", "Car23_threevid" or "Car25_fourvid". The reset code in MainMenu sets keys named plainly "Car25", "Car26", "Car28", "Car29" and so on back to 0, and that is probably where ad progress is actually kept. If the suffixed keys are never written, GetInt returns 0 and the label stays at the full count whatever the player does. So I will read the plain "CarNN" keys here and keep the subtraction and the required counts as they are. I am doing it this way rather than adding writes to the suffixed keys because a second set of keys for one counter invites drift. I will also correct the lowercase "car30" key in the reset to "Car30", since PlayerPrefs keys are case-sensitive.

I still need to check that the ad-reward callbacks increment exactly these plain keys, and that no code treats "CarNN" as a 0/1 unlocked flag. If it does, reusing the key would clash, or the label could read 1 short or go negative once the count passes the requirement. A test should watch one ad for car 25 and expect the label to go from 4 to 3. It should also expect the label back at the full count after the MainMenu reset.